The periodic scene-use poll breaks when the server reports a scene the app does not know yet. The wanted outcome is that such a scene's count is picked up like any other, and later refreshes keep running.

The refresh loop compares each node's usenum with GlobeClass.SceneClicks[id].ToString(). SceneClicks is a Hashtable, so an id it does not hold yet probably returns null. Calling ToString on that null throws, which ends the coroutine the same way the duplicate-id Add already does, so no further refreshes happen. I could guard with a ContainsKey check and skip unknown ids, but then a new scene's count would never be recorded. The better behaviour is to treat a missing entry as different, so it goes into UpdateList. Convert.ToString(null) returns an empty string, which differs from any real usenum, so it does exactly that with a one-call change. The only case it misses is a server that sends an empty usenum, which I don't expect. I'll update the comment to say that missing entries are written too.

For the test, I'll extend the existing login test. The fake server also reports scene "2" with 4 uses, which the local scene data does not contain. The test should assert that after the poll SceneClicks["2"] holds "4". It should also still check that scene "1" reaches "9", both in memory and in the local count, and that the active scene stays PeiZhuan.